After a win window or several other screens draw, the shared GUI skin keeps whatever font they switched to, so later GUI drawing comes out in the wrong font. Every screen that changes the skin's font should leave it exactly as it found it. Also, when a totem level is replayed twice during an ad and the star object is gone, the win window should stop before touching any window texture.

In OnGUI, MelmezaMenuWin2 saves GUI.skin into SaveSkin and assigns it back at the end of the DT > tempo block. The font change in between, probably done through m_SizeFontForMessage and FindGoodSkinForMessage, sets GUI.skin.font on that same skin object. SaveSkin only holds a reference to it, so putting it back restores nothing and the font leaks to every later draw. Saving a second skin would not help for the same reason. So I save GUI.skin.font itself as SaveFont next to SaveSkin and assign it back after the skin. The same pattern appears in MelmezaMenuWin, ScWin1, ScWinAll, MthMenuWin3, ScMenuChap, ScAbout and DebugMgr, and each needs the same fix. DebugMgr has early returns after its font change, so each of those returns must restore the font too.

The m_Etoile1 null guard currently runs only after the DT > tempo block, so a window whose stars are gone still enables m_ButPlay and m_VictoryPic before it bails out. I move the guard to the top of OnGUI, just after DT and LvlRes are computed. A test should set a known font on GUI.skin, call the win window's OnGUI, and check that the identical font object is still there. It should do this for both the "00" and the "20" playthroughs.